The updater in FrmMDI assumes the application lives in C:\Zentadex2Core\app and the data in C:\Zentadex2Data. On a machine where Zentadex is installed or run from any other place, the silent update, the executable patching and the download of app, data and fwt files look in the wrong folders and fail. Updates should work wherever the app and data folders actually are.

Right now the end of the silent update checks for a pending Quavono.exe under a hard-coded C:\Zentadex2Core\app\_new9418E56D. If it is not there, it checks for the SignalQuavonoExeUpdated.txt marker and then calls BigMemExeEdit. The download routine also sets locGlobalAppFolder, locGlobalDatFolder and locFWTFolder to fixed C:\Zentadex2Core and C:\Zentadex2Data paths. The project already has appUserFolder and dataUserFolder, and FrmPass uses appUserFolder to find CoreZentadexDatabasePath.txt. So the fixed strings are the only thing tying the updater to one install location. I'll replace them with those variables rather than add another config setting. The fwt folder is a sibling of app, so I'll write it as appUserFolder & "..\fwt" and not invent a new variable for it. The same rewrite is going into the GDAL/SIG library download, the EO browser DLLs and the clipboard file, so every place agrees on one root.

The code joins these paths by plain concatenation, so it depends on appUserFolder ending with a backslash. The old locGlobalAppFolder had no trailing slash, so whatever code builds on it probably needs a check for doubled separators. The "..\" form depends on the app folder sitting one level under the core root, which is worth confirming. A test should run the update flow with appUserFolder set to a non-C: temp tree. It should check that a pending _new9418E56D\Quavono.exe or the marker file is picked up, and that the marker is deleted afterwards.